Several view models refer to shared model types through a short relative `Model.` prefix. That prefix probably stops resolving to EvraTo.Framework.Common.Model once another `Model` namespace or type sits closer in scope. These references should always reach the common model types, so the build stays stable.

Inside EvraTo.Framework.Common.Module.ViewModel.Lookups, the vessel lookup view model builds `Model.Marine.VesselDetails.VesselLookupSearchRequest` in two places: the design-time sample with VesselName "SILVER", and `Initialise`. C# resolves `Model` by searching outward through the enclosing namespaces and takes the first match. So a `Model` under EvraTo.Framework.Common.Module, or anywhere nearer, would capture the lookup and break or misbind it. The same short form appears across many files: vessel attribute requests, AlertPriority cases mapped to KPI values, DaughterCraft and DryDock wrapper base types, and VChat responses. Each of them needs the same treatment.

I will spell out the full EvraTo.Framework.Common.Model path at each use. I prefer that to adding using aliases per file, because it is local and easy to review. A `global::` prefix would also work, but the full namespace reads consistently with the rest of the codebase. Behaviour must not change: the request objects keep the same initialised properties. The real check is that the solution compiles. Each wrapper's Entity type and the KPI mapping should still bind to the common model types.